The hand-written GetHashCode and Equals members on the DatasetManagement dialog/message union are hard to read. Each case mixes a string field into the hash through throwaway locals such as num, num1, num2, num3 and a long if/else that maps a null string to 0. The equality check copies both tags into locals just to compare them. Please tidy these members so that each field mix reads as one uniform statement. The resulting hash values and equality results must stay exactly the same, including the rule that a null string hashes to 0.

The hashing code folds each field into a running value with the same step every time: hash = -1640531527 + (fieldHash + ((hash << 6) + (hash >> 2))). Most fields already use that single statement. The string fields do not. In one case the step is written into a temporary num and then copied to hash. For the _datasetName fields of unalignedActivitiesDialog and conversionDialog, and the _outputDir of datasetCompleted, the constant sits in num1, num2 or num3. A separate local gets the string's hash from an if/else that gives 0 for null, and only then is the step put together. In Equals, this._tag and obj._tag are copied into tag1 and tag2 before they are compared.

Nothing behaves wrongly here. The cost is readability. A reader has to check each expanded block to confirm it is the same mixing step as its neighbours. The numbered constant locals also hint at some difference that isn't there.

I'll write each string step in the same form the name case already uses. The null test becomes a conditional expression inside the step. I'll keep the datasetName and outputDir locals that read the field, because they keep the line short and match the field names. I'm dropping only the constant locals and the per-field hash locals. Another option is one shared helper for the whole mixing step. That would be a larger change for a few call sites, though, and it would break the pattern the other fields already follow. Keeping everything inline is more consistent.

The key point is that the arithmetic must not change. The constant, the order of the additions, and the shifts stay identical. A null string still gives 0, and a non-null one still gives string.GetHashCode(). The existing comment notes that string hashes in .NET 6 vary from one process to the next, so nothing stored is affected. Within a single process, though, every value must stay the same. Otherwise objects already placed in a dictionary or set during the run would be looked up under a different hash. For _tag, both fields are read once before the comparison either way, so putting the comparison inline changes nothing. The comment there still holds: fields are read only after the tags match.

No other file needs to change. Each mixing step only reads the field and updates hash, so moving the null test into the expression has no side effects to worry about. I should still check that I haven't changed the order of the mixing steps in the three dialog cases. In particular, conversionDialog must still mix item3, then the name, then _storedDataset.

For tests, I want to pin down that the hash of each affected case, built with a null name or folder and with a non-null one, matches the value from the mixing formula computed independently within the same process. I also want two objects that are equal to give equal hashes, and that includes the case where both names are null. For Equals, values with different tags must compare unequal even when their fields look alike, and values with the same tag must still be compared field by field.